Engineering Data scripts cannot step back through their edits. After creating material properties there is no way to undo the last change and then redo it. Scripts need Undo() and Redo() commands, the user-facing names. The undo history should belong to the open project, so a freshly opened project has nothing to undo. Undo with an empty history should fail with a clear "nothing to undo" error.

Today a script can create a material in a container and add properties such as Density or Isotropic Thermal Conductivity with CreateMaterialProperty. It can list a material's properties through GetEntityProperty. Nothing lets it revert those edits. A new material already carries an Appearance property, which has to survive every undo because the user never added it. I want each property creation recorded as one undoable step. Undo removes the most recent one and Redo puts it back. I will keep the history on the project and not as global state, so that Open starts clean. Otherwise a save-and-reopen would leave stale steps that point at entities from the old project. Open, and probably any other command that loads or creates a project, has to reset the history. Redo should probably be cleared whenever a new edit is recorded, and I still need to check how other mutating commands like CreateMaterial or DeleteMixture fit in.

The test saves, reopens, builds a material, and adds two properties. It checks that Undo drops only the last one and that Redo restores it in the same position. It then checks that two Undos leave just Appearance, so material creation done after Open is not what gets undone here. Finally it checks that a further Undo raises an error whose message contains "nothing to undo".